The GUI layout setup in the shop and HUD scripts uses local variable names that say nothing about what they hold. In the shop, the item button width and height are called _normRatio1 and _normRatio2, and the price label size is _normRatioCoins1 and _normRatioCoins2. In the HUD, the shared origin of the countdown frames is stored in a and b. Anyone tweaking the layout has to work out what each number means from the call sites. I want these renamed to plain, descriptive names so the layout code reads on its own. Nothing on screen should change.

In the shop script's layout setup, two pairs of floats are passed to GeneratedRect over and over. The first pair, 130 and 175, is the item button size, and the comment above it says so: 130x175 reference pixels before scaling. These values go into all eight m_itemsRects entries. The second pair, 75 and 33, goes into all eight m_currentMoneyRects entries, which are the small price labels under each item. The names _normRatio1, _normRatio2, _normRatioCoins1 and _normRatioCoins2 suggest ratios. These are not ratios; they are absolute sizes in reference pixels that GeneratedRect scales later. The misleading names are the whole problem.

I'll rename them to itemWidth and itemHeight, and priceLabelWidth and priceLabelHeight. I'm choosing "price label" over "coins" or "money" because the array is called m_currentMoneyRects, which reads like the player's balance. There is already a separate m_moneyRect for that balance, so the variable names should at least make clear these rects are per-item. I'm leaving the array name alone. Renaming a field affects more than the locals do, and that belongs in its own change if anyone wants it.

In the HUD script, a and b hold 40 and 75. The comment explains these are the shared origin of the countdown frames, in buffer units, and they are passed as the first two arguments to GeneratedRect. So x and y are the honest names. The sizes in those calls vary per frame and stay inline literals, which is fine, because each is used only once.

I also thought about turning the repeated rect rows into loops over a column and row grid. The item positions do follow a pattern: x steps through 4, 44 and 84, and y through 45, 95 and 145. The price labels are offset the same way. But the grid has eight cells, not nine, and a loop would change how the code reads more than this cleanup calls for. I'm keeping the explicit rows and changing only the identifiers. Making them fields or constants would also widen the change without need, since they are only used inside this method.

These are locals, so the only risk is a leftover reference to an old name, which the compiler will catch. I should search the rest of the method, and probably the other GUI scripts, for the same _normRatio naming pattern. Similar layout code may repeat it, and consistency across the scripts is the point.

No values or argument orders change, so every rect should come out identical. A useful check is to compute m_itemsRects, m_currentMoneyRects and m_rectCountDown at a fixed screen size, before and after, and assert they are equal. Short of that, opening the shop and HUD at one resolution and comparing the layout visually is enough for a rename.